When a user picks a hit in the search palette, callers from the C# side of WorkspaceDialogs have no named way to go to what that hit stands for. They need a task-returning entry point that reuses the existing activation logic, so the behaviour matches everywhere.

WorkspaceDialogs already has thin C# wrappers over its F#-style helpers. findRootAsync, for example, simply forwards to tryGraphDeclaration. Activation of a SearchPaletteHit lives in activateHit. It takes the dialog context, a function that goes to a PrismPath asynchronously and returns a bool, and a function that goes to an int position and returns a bool. What is missing is a plainly named member that callers can reach for. I'll add NavigateToHitAsync next to findRootAsync as a one-line forward to activateHit, passing the same arguments through. I keep the logic in one place rather than re-deciding there whether a hit is a path or a position.

The return type is a Task, so activateHit probably already yields a Task. If it instead yields an FSharpAsync, it would have to be started as a task, and that needs a look. A test should check that a path hit calls goToPrismPath and a position hit calls goToPosition, each with the hit's value.